An event that started earlier today drops out of "upcoming" the moment its start time passes. It then vanishes from the homepage's upcoming list and from the admin's live page, even though it is still in progress and not completed. Upcoming should mean not completed and starting today or later, so an event stays visible and manageable for the whole day it runs. The tests should pin this down.

The upcoming filter today compares the start against the current moment. An event whose start has passed but which is not marked completed therefore stops counting as upcoming, which is wrong for a day-long event an admin is still running. I am changing the cutoff to the start of today. The homepage test in EventJobTests currently uses an event that started an hour ago as its "not upcoming" case. That would no longer hold whenever an hour ago falls on today, so I move that case to yesterday. Its comment changes to "starting today or later". The filter itself lives in other files, and every place that computes upcoming probably needs to use the same cutoff.

In ResultsJobTests, NewEvent always sets the start an hour in the future, so no live-page test ever covers the edge case. I am adding an optional start parameter that falls back to DateTime.Now.AddHours(1), so existing callers keep their behaviour. The live admin test then passes DateTime.Today, so the event begins at midnight and has already started. That test should show the event still runs from /Admin/Live: rounds start, scoring opens, and the bracket submission is approved into a result. Running the tests just after midnight leaves DateTime.Now close to DateTime.Today, but both cases still fall on the same side of the cutoff.